When a ChengYu idiom file is missing, the log messages name the wrong method. The game manager's loaders report "[JLStageButton.Initialize]", and other places have the same problem. Each message should name the method that actually failed, so missing-file reports can be traced quickly.

In this file, two coroutines check File.Exists on a ChengYu file path and log a message when the file is absent. One loads the current idiom and the other loads history. Both messages begin with "[JLStageButton.Initialize]", so the text was probably copied from the stage button. A developer who reads the console is sent to the wrong class. The fix is to change the prefixes to "[JLGameManager.LoadCurrentChengYu]" and "[JLGameManager.LoadHistory]", which match the enclosing methods. The rest of the message text stays the same, so any searches on "Can not find ChengYu file" keep working.

The same copy-paste error shows up in the notebook button and notebook manager, and a slider log still says "[Slider.Initialize]". I'll correct those tags in the same pass. After the missing-file log, the code only yields one frame and then goes on to the read attempts. That behavior is left unchanged here; this pass only renames the log tags. Nothing functional changes, so a test only needs to confirm that each missing-file log carries its enclosing method's name.